The three LED flight-event senders (force stop, landing and take-off) build their LedEventCommand with redundant casts such as (byte)0 for the interval and repeat fields. Similar noise sits elsewhere in the flight and control code: literal casts on zero values, an int cast in a layer mask, and raw numbers cast to Light.Colors instead of the named colours. I want these call sites cleaned up to plain, readable assignments, with the bytes sent to the drone staying exactly the same. The code should be easier to read and review.

Right now each of the three methods creates a LedEventCommand, sets ledEvent to Light.Mode.ArmHold and chooses a colour. Force stop and take-off always use Red. Landing uses Red when m_ModeLorvovan is ModeLorvovan.Flight and Blue otherwise. Each method then writes (byte)0 into interval and repeat, sets commandType to FlightEvent with the matching FlightEvent option, and sends the result through PairingManager.SendData. The casts do nothing. A constant 0 converts implicitly to byte, so the compiled value is the same. A reader, though, may think the fields have an unusual type or that the cast does some work.

I'll drop the casts on the literals and leave the (byte) cast on command.option. That one converts an enum value, so it is needed. Another spot computes the landing colour as (Light.Colors) of 114 or 9. I'll replace it with Light.Colors.Red and Light.Colors.Blue so it matches the landing method here. That only holds if those enum members really have the values 114 and 9, so I need to check the enum definition before treating it as a pure rename. The other spots follow the same pattern: (sbyte)(0) on pitch and roll, (byte)0 and (byte)1 on drive-event options, and the explicit LayerMask or int casts on eventReceiverMask. An int converts implicitly to LayerMask, so those casts can go.

None of this should change behaviour. A useful test would serialise each command with ToTransferDataBlock before and after the cleanup and compare the bytes. Landing needs to be checked in both modes, so the colour byte is confirmed in each. The camera tests should confirm the event mask still selects the Default and Flight layers.